In the vehicle settings dialog, validation can fail with reports that no tab shows. The user then gets an error summary with nothing in it and cannot tell why the settings are rejected. When no tab lists an error, the summary should still show the messages of the failing validation reports, so the user can act on them.

The summary builder walks the tabs and appends each tab's Header followed by its errors. The validation path calls SweptPathUIGlobals.LibService.ValidateSettings with every unit in the combination and this unit's index, then distributes each report onto the matching view models. A report that does not land on any tab's error list is probably dropped, so the StringBuilder can stay empty even though validation failed. The result is an empty message and no hint about the cause.

I keep the result of ValidateSettings in a field, starting as an empty array so the summary never sees null before the first run. When the builder ends up empty after the tab loop, I append each stored report's ErrorMessage. If any tab has errors, only the tab list appears, which avoids showing the same message twice. I could try to filter out only the reports that no tab owns, but matching reports to tabs would duplicate the distribution logic, and the fallback already covers the blank case. A test should make ValidateSettings return a report that no tab picks up and check that the summary then contains that report's ErrorMessage. It should also check that when a tab has errors, the summary keeps its existing tab-based form.